The generated Caché proxy classes in the SD namespaces (and the related Marktdaten, Fakturierung and Adressen proxies) declare each server call's return type with `CacheReturnType` values. The client library we build against probably no longer accepts these for `SetReturnType`, and the names also differ from file to file for the same kind: `Int` next to `Integer`, and `CharStr` next to `String`. I want every proxy to declare its return types the way the current client library expects and to build cleanly against it. Every class method, instance method and property getter must keep the same behaviour and return the same values.

Today every proxy method follows one fixed pattern. It gets a `CacheMethodSignature` from the connection and calls `SetReturnType` with a `CacheReturnType` member. It adds positional arguments, some of them by reference, and runs the server method through `CacheObject.RunClassMethodS`, `RunMethodS` or `GetPropertyS`. It then casts `ReturnValue` to the matching concrete class: `CacheStatusReturnValue`, `CacheBooleanReturnValue`, `CacheStringReturnValue`, `CacheIntReturnValue` or `CacheBinaryReturnValue`. Void calls read nothing back. The declared type and the cast have to agree, or the cast fails at runtime.

The trouble is the first argument to `SetReturnType`. The proxies pass `CacheReturnType`, and the current client library probably expects the `ClientTypeId` identifiers instead. On top of that, the proxies spell the same kind in different ways. This file uses `Int` and `CharStr`. Other proxies use `Integer` and `String`. That points to the proxies being written against a different client surface from the one we link now, and it leaves no single place where the mapping is defined.

The mapping I will apply is one to one: `Status` becomes `tStatus`, `Boolean` becomes `tBool`, `Void` becomes `tVoid` and `Binary` becomes `tBinary`. Both `Int` and `Integer` become `tInt`, and both `CharStr` and `String` become `tString`. I considered a small local shim or alias that maps the old enum names onto the new identifiers. That would keep each call site as it is, and one proxy already carries a `ProxyGenSys` using-alias in a similar spirit. I decided against it. A shim keeps the inconsistent names alive and adds a translation layer that every reader would have to look up. Calling the library's own identifiers directly is easier to check against the casts that follow. The casts themselves stay exactly as they are.

The edge cases sit in the pairing of each identifier with its cast. `tInt` must still yield a `CacheIntReturnValue` whose `Value` is `long?`, because `PositionsNrDisplayToLogical`, `%IsA` and the `Post` property rely on that nullable long. `tString` must still produce a `CacheStringReturnValue` for the Mandant conversions and `PositionsNrLogicalToDisplay`, for the `...GetObjectId` methods and for the `IsoKennzeichen` property. `tBinary` must return the bytes untouched for the `...GetObject` methods, with and without `force`. For the void `...SetText` methods and `%ComposeOid`, nothing is read back, so only the declaration changes. By-reference arguments, such as `id` in `IDKEYExists` and `MandantIdxExists` or `deletecount` and `instancecount` in `%DeleteExtent`, are unaffected by how the return type is declared. Argument order also stays untouched.

The same substitution has to go through every proxy class, not only this one, including the files I am not touching first. Afterwards I will search the whole project for any remaining `CacheReturnType` reference. In the Adressen proxy, the `InterSystems.Data.Common` using and the `ProxyGenSys` alias become unnecessary and can go. I still need to check whether other files rely on those usings for anything else before dropping them there too.

For tests, a clean build against the current client library is the first gate. Beyond that, I want integration tests against a server that call at least one method of each return kind and confirm that the cast succeeds and the value is right. That means a status from an `...IsValid` method, a bool from `IDKEYExists`, a string from a display/logical conversion, a nullable long including the null case, binary from a `...GetObject` method, and a void setter that completes without error. One more test should check that a by-reference argument still receives the server's written-back value.